Calling CreateTile and ReplaceTileTIC on Layouter is verbose. Every caller has to spell out the trailing flags, even though they nearly always pass the ordinary values. These parameters should be optional with sensible defaults, so that callers can supply only what they actually need.

Right now CreateTile requires _isSideBorder, _isOverDecor and _isEstrella on every call. ReplaceTileTIC likewise requires _needSelectTile and _targetRotate. The common case is probably plain tiles with no side border, no over-decor and no estrella, replaced without selection and without rotation. Callers still have to pass all of this explicitly, which is noisy and easy to get wrong. I will give these trailing parameters C# defaults: false for the bools and 0 for _targetRotate. _forced stays required, because forcing a replacement is a decision each caller should make on purpose. Parser.GetPathTicImage gets the same treatment for _isTempImage.

Adding optional parameters does not change the method bodies, so existing call sites that pass every argument keep behaving as before. One thing still needs a look: any overloads with fewer parameters could now clash or become ambiguous. Optional defaults are compiled into the caller, so anything built separately against these methods would need rebuilding if the defaults later change. A test should check that a call relying on the defaults produces the same tile as one passing false and 0 explicitly.